Calling Clear() on a profile built with the constructor overload that takes no edges throws a null reference exception, because the edge lists are null in that case. Clear() should work on every profile. Callers need to reset a profile without knowing how it was built.

Clear() empties the caller's lists in place: mBodyIds, mSketchCurves, mTransforms, mEdges and mEdgeIds, along with whatever comes before them. The profile holds references to these lists, not copies. The overload that takes no edges leaves mEdges and mEdgeIds null, so Clear() fails when it reaches them. The doc comment even says it throws in that case, which is a trap for anyone who reuses a profile. I could allocate empty edge lists in that constructor instead. But other code probably uses null to mean "no edges", so that still needs a look. Null-conditional clears fix the crash and change nothing else.

The doc comment has to stop saying Clear() throws and say instead that the edge lists are skipped when they are null. A test should build a profile with the overload without edges and check that Clear() does not throw and that the other caller lists end up empty. A second test should build a profile with edges and check that the edge lists are cleared as before.